The dictionary type used across the codebase is named ValueDictionary, which says nothing about what it holds: a PDF dictionary object such as a page, font descriptor or resource dictionary. Readers have to infer that from context. It should carry a name that says it is a PDF dictionary, consistently everywhere it is used.

ModelContext keeps the page dictionary in a ValueDictionary field, takes it as a constructor parameter and returns it from GetDocument. The same type flows through FrameBuilder's ReadMaterial, ReadCropBox and ReadPageSize, the ISelectionBuilder.Build and IDrawableSource.GetChildren signatures, ExpressionBuilder's page-tree walk, DocumentInfoBuilder and ColorSpaceFactory. Everything around it already uses PDF vocabulary (PdfName, media box, crop box, font descriptor keys), so the generic name is the odd one out. Renaming the type itself is clearer than adding aliases or wrapper types, which would leave two names for one concept.

Since this is a pure rename, every reference has to move together, including generic arguments such as ObjectResolver.TryResolve and the constructor call in ColorSpaceFactory. Otherwise the build breaks. Behaviour must not change: ModelContext still rejects an index of zero or below and throws when options is null. No new test is needed beyond the existing suite compiling and passing unchanged.